The property configuration class and the document type sync service each keep their own mapping from GeneralPropertyType to the ELO Gen1 and Gen2 property types. Two copies can drift, so the UI and the sync could disagree about a property's type. One shared mapping is wanted.

Today the configuration class has private ToGen1 and ToGen2 switches. ToGen1 maps Date and DateTime to Date, Decimal to Float, and passes Integer, List and Link through. ToGen2 keeps DateTime apart and handles Email and Link. Both fall back to Text. DocTypeSyncService has its own private static TranslateToGen1 and TranslateToGen2 doing the same job. I will make those two internal, delete the copies in the configuration class, and have the EloGen1PropertyType and EloGen2PropertyType getters and setter checks call the service. I could move the logic the other way or into a new helper, but reusing the existing service methods is the smallest change. Internal access only works if both classes build into the same assembly, which is probably the case.

The service's switch bodies still need a look. If they treat List, Email or DateTime differently from the deleted copies, the getters change behaviour. FromGen1 and FromGen2 stay in the configuration class. A test should check both getters against every GeneralPropertyType value, and check that setting the current value leaves GeneralPropertyType unchanged.